The "Cartões - Junta em Lote" list sums each account by its charged amount, so the per-account total and the gross total (amount plus fee) come out wrong. An account of 100.00 with a 3.50 fee should count 103.50 gross. The list should sum the account's total value instead, in line with the discounted-invoices write-off list.

Right now the constructor of Tela_Financeiro_Minha_Lista_Junta_Lote passes Function(F) F.Valor_Total_Cobrado as the per-row value. It also passes Valor_Total_Cobrado + Valor_Taxa as Funcao_Valor_Bruto_Somatoria, which feeds the gross column that Mostrar_Minha_Lista turns on. The charged amount is probably not the base the gross figure should start from, since the fee is added on top of it. The field that matches the intended meaning is Valor_Total. I switch both lambdas to it and keep the fee addition, so a 100.00 account with a 3.50 fee gives 103.50. The summary comment gets the new field name too. Tela_Minha_Lista_Baixa_Descontados makes the same switch, so both lists agree.

I leave the generic list base alone and only change the selectors the callers pass in. Other screens that still sum Valor_Total_Cobrado need a look. A test should check the net total equals the sum of Valor_Total and the gross total equals that plus the summed Valor_Taxa, including rows with a zero fee.